Several test classes that drive Mono's Open and Save file dialogs each carry their own way of typing a path and clicking the button. DialoguesTests has a private helper, the Echanges tests do it inline, and the file-menu tests keep a module that nobody else can reach cleanly. The handling differs a little from copy to copy. I want a single shared way of answering these dialogs that every test class uses, so the tests agree and there is only one place to fix.

Today DialoguesTests answers file dialogs with a private `Choisir`. It walks every nested control, takes the first ComboBox whose text is empty, writes the path into it, and then clicks a button chosen by the caller, "Save" or "Open". The `Reponses` module, defined next to FichierTests, does the same job in a different way. It looks only at the form's direct controls, picks the ComboBox whose DropDownStyle is DropDown, and clicks whichever of "Open" or "Save" it finds. EchangesTests has yet another inline copy, which also checks that the type is exactly ComboBox. Three slightly different heuristics for one Mono dialog is fragile. I'll move `Reponses` (Fichier and Couleur) into the shared file beside the `UI` module, fully qualifying `Reflection.BindingFlags`. Then I'll delete `Choisir` and pass `Reponses.Fichier(fichier)` directly to `UI.Dialogue`, since it already returns an `Action(Of Form)`.

The main thing to watch is that swapping the heuristic keeps the tests green. `Fichier` searches only top-level controls and takes the first DropDown ComboBox, which drops Echanges' exact-type guard. The save-on-close test and the open-via-menu test must still land the path and produce the same file contents. In Echanges, the order also needs a check: `avant.Add` and `erreurs.Start()` now run before the path is written, where before they ran after it.